The gold pickup sounds (129 on gain and 130 on arrival) are currently fired loose, with no link to the object that plays them. Their placement and lifetime therefore don't follow the game main object. The gold particle effects are also parented by passing AnchorTopRight directly. These calls should match the current container and gripper APIs so that the gold-gain feedback is anchored to the right transforms and keeps behaving correctly.

The gold-gain coroutines call SfxContainer.Attach with only a sound id, 129 and 130. They call SetParent on the particle grippers with AnchorTopRight itself. I'm reworking the SFX and particle helpers so that a sound is attached to a Transform with an extra boolean flag, and SetParent takes a Transform instead of the anchor widget. So each call site has to pass what the new signatures expect. For the sounds I pass this component's transform and true, which ties the sound to the GameMain object. I can't confirm exactly what the flag does from here, so I'll check the new Attach to make sure true is the right choice. For parenting I pass AnchorTopRight.transform so the effect still ends up under the top-right anchor.

Everything else stays as it is. The null check on SfxContainer before sound 130, the positioning with SetPosition(goldUIPosition, true), and the one-second wait all keep their current behaviour. Other callers of Attach and SetParent across the project probably need the same update, so I'll search for them. To test, I'll confirm that both sounds still play during a gold pickup and that the gold effects appear under the top-right anchor at the expected UI position.